The code generator's core types live in namespaces called `e`, `d` and `h`. Those names say nothing about their contents, and they force call sites to write qualifiers such as `d.DocumentSpec` and `d.ITemplateRenderer`. This makes the service registration and document handling in the generation pipeline hard to read and hard to navigate. Each of these namespaces should get a descriptive name that matches the project's existing `CodeGen` and `ClientGenerator` layout, and call sites should use plain type names. Generated output and runtime behaviour must stay exactly as they are.

Right now this file imports `e` and refers to a second namespace `d` by prefix. In `AddTypeDocuments` it resolves `d.IAmbiguousTypeResolver` and `d.ITemplateRenderer` from the provider and builds `d.DocumentSpec` instances. The registration method wires the `TypeRegistry` and the options object into a long run of `d.`-qualified interfaces: `IKnownTypeRegistry`, `ITypeCollector`, `IOutputSettings`, `IFileHeaderGenerator`, `ITypeNameProvider` and the rest. Nothing here is broken. The problem is that `e`, `d` and `h` are opaque. A reader cannot tell where `DocumentSpec` or `HostContext` belong, and the `d.` prefixes clutter exactly the code where the wiring should be easy to scan.

`ModelBase`, `PydanticModel` and `HostContext` already sit with or near `CodeGen.Models`, so I'm making `e` that namespace. I'm also folding `d`'s contents in, because one file in Adapters imports both `d` and `e` and can then use a single `using CodeGen.Models`. `h` holds client-side settings such as the timeouts type, so it becomes `ClientGenerator.Models`. I considered a using alias like `using d = ...` to keep existing call sites compiling, but that keeps the meaningless prefix, which is the very thing I want gone. Renaming outright and dropping the qualifiers is cleaner.

The risk in removing qualifiers is ambiguity. Once `DocumentSpec`, `ITemplateRenderer` or `IOutputSettings` are unqualified, they must not collide with same-named types in `CodeGen.Python`, `CodeGen.Support`, `Contracts` or `EvteNia.Core.Options.Fluent`, all of which this file also imports. I still need to check those namespaces. Several other files also drop the `d.`/`e.` prefixes without a matching using in the lines I'll touch. Examples are `GenerationOptions` in `Generation`, the factory in `CodeGen.Support`, and `SummaryVersion` in `Attributes`. Each of them needs `CodeGen.Models` in scope somehow, probably through a using at the top or a global using, and I have to confirm that for every one. The namespace declarations themselves change, and every file that imported `e`, `d` or `h` has to follow.

Behaviour should be identical, so the tests should pin down sameness. The solution has to compile. A generation run over a known set of types should produce the same file dictionary as before: the same snake_case document names, the same `OutputPath` and `TargetPath`, and the same rendered content. The service provider should still resolve each registered interface to the same `TypeRegistry` or options instance. It should also still resolve `TemplateRenderer`, `EntryRenderer`, `ImportStatementGenerator` and `AmbiguousTypeResolver` for their interfaces.